The production tab's error handling is hard to read and fragile. When the player lacks coins for a booster, a production start or a skip, or when storage is full, the code plays an error sound by a bare numeric index. The coins entry in the resource-check result is looked up with a cast negative number instead of a named resource type. Nobody can tell what sound or resource is meant without digging elsewhere, and any reordering would silently break them. These spots should use the named sound and resource values. The popups and sounds the player gets must stay exactly as they are.

In the production tab, every "not enough coins" path builds an ERROR_CODE_87 popup with the currency amount and an OK button wired to "OpenPayment". These are the booster purchase, the production start check and the skip-cost check. The full-storage path shows ERROR_CODE_95 with an upgrade button. Each of these paths then calls SoundController.SP.PlaySound(2). In the production start check, the missing-coins case is found with tmpDataCheck.PopUpInfo.ContainsKey((GameResources.RessourceTyp)(-1)), and the same cast is used again to read the amount. Both numbers mean something, an error clip and the coins resource, but the code never says so.

I want to name them. SoundController offers a Clips enumeration, and I will pass SoundController.Clips.Error to PlaySound. For the dictionary key I will use GameResources.RessourceTyp.coins. This only keeps behaviour if two facts hold, and I still need to check both. Clips.Error must resolve to the clip at index 2, and PlaySound must have an overload or parameter type that accepts Clips. RessourceTyp.coins must have the underlying value -1, which the old cast suggests, since the PopUpInfo producer probably keys coins that way. If either value differs, the wrong sound plays or the coins branch stops matching. In that second case the code would fall through to the generic else branch, and the player would lose the payment prompt. Adding new constants in this class would only move the magic numbers elsewhere, so I prefer the existing enums.

I am changing all four PlaySound(2) calls in this file, so every error path reads the same way. I am also changing both the ContainsKey and the indexer on PopUpInfo. If I changed only one, a mismatch could throw KeyNotFoundException. The translation keys, the "##Currency##" replacement, the "n0" formatting with Player.SP.Culture_Info and the button callbacks all stay the same. Other classes probably still call PlaySound with raw numbers, but that is outside this file.

A test should run the start-production check with a PopUpInfo that contains a coins entry. It should confirm that the coins branch is taken, that the formatted amount shows up in the popup text, and that the error clip is requested. It should also confirm that the storage-full and skip paths request the same clip. A simple assertion that (int)RessourceTyp.coins == -1 and that Clips.Error maps to index 2 would catch any future enum reordering.